The shared request helpers on the API client wrapper are having their parameters renamed: `httpMethod` becomes `method`, `urlEnd`/`url` becomes `requestUri`, and `model` becomes `bodyObject`. Every resource client that calls them with named arguments, this one included, needs to keep compiling and behave exactly as it does today.

This client creates, updates and deletes through `SendRequestWithJsonContent` and `SendRequest`, passing every argument by name. It uses `httpMethod:`, `urlEnd:` and `model:`. Once the helper signatures become `method`, `requestUri` and `bodyObject`, those named arguments no longer bind and the build breaks. A positional call would bind again, but named arguments are the style used throughout the wrapper, so I keep them and change only the labels. Elsewhere `BuildUrlParameters` is probably being moved to `options`/`additionalParameters` in the same sweep.

The HTTP verbs, URLs, the bodies (`createModel`, `updateModel`) and the explicit `content: null` on the delete all stay the same. So do the result handling and the `IsSuccessStatusCode` returns. The other resource clients need the same edit. A build is the main check. A test that sends a POST and a PUT and asserts the verb, URI and serialized body would still pass without changes.